The current-balance screen (the Saldo Corriente menu entry, which opens the account list with a check box per account) has no automated coverage. Nothing confirms that accepting it writes the flag to the right accounts. We need a test that checks one account in the list, accepts and confirms saving. It should then verify that only that account is marked as current balance and that the other listed accounts stay unmarked. Without it, a fault such as flags landing on the wrong rows, or spreading to parents and children, would go unnoticed in the ledger year's chart of accounts.

The screen behind tsmSaldoCorriente is frmChipConfigiracionCuenta. Its grid dgvEstadoChip lists accounts with a "chk" column, and btnAceptar asks "Desea guardar los cambios realizados?." before it stores sal_corriente in contabilidad. I want a test in CatalogosTests, next to the other catalogue tests. It should build the chart with Iniciar and PlanContable, then reset sal_corriente to 'N' and cod_ter to '' for the year's accounts under class 9. That way any state left by other tests can't make the result look right by accident.

I open the form the way the menu handler does, as a modal dialog on the default instance, so the real load path runs. The OnForm hook then works inside the dialog through BeginInvoke. If the grid is still empty at that point I call LlenarCuentaChip myself. I find the row whose COD_CUE is "91", tick it, and click btnAceptar, with a finally that closes the form if it is still open so the test can't hang. The form disposes itself on FormClosed, and under Mono the modal loop then reads its handle. So I catch ObjectDisposedException around ShowDialog rather than switch to a non-modal Show, which would not match how the menu opens it. Ui.Run answers Yes to the confirmation.

The assertions pin down two things. First, the confirmation text appears in the captured messages. Second, after saving, the stored flags match the check boxes one for one. "91" must be 'S'. Its parent "9" and the deeper accounts "910505", "911005" and "914105" must stay 'N', which catches a save that spreads the flag up or down the hierarchy. I read the result back as a dictionary keyed by cod_cue so that each account's value is checked by name, not by position.